The props bar tests say too much. The billing path asserts the failure notice text, that the confirm closes, and that nothing is credited on an unpaid answer. The gem path asserts the PropShopBox's quantity label, the gem deduction, the box closing, GainShow and the billing count. Those are the NoticeBox's, billing's and PropShopBox's business, so one change there breaks tests about the bar.

I want the props tests to cover what the bar does. With too few gems it opens BuyConfirm and bills the prop's good, and a paid answer credits the bar. With enough gems it opens PropShopBox instead of BuyConfirm, and the bar shows the new count.

BuyWithBilling taps the bar's Buy and then the confirm's Buy, and checks that LastBillingIndex is the pay good for Prop_Cross. After that it checks the CarrierIAPFailed word in the NoticeBox, that the confirm is gone, and that the Cross count is still 0. BuyWithGems checks the box's Num label, the props count, that DiamondCount reaches 0, that the box has closed, GainShow, and that BillingCount is 0. Only the bar's Count label is really about the bar. The rest repeats rules owned by the notice, the billing backend and the shop box.

I'll keep the billing index check, since that is how the bar picks its good. I'll drop the unpaid-answer assertions but still tap the NoticeBox OK, because the flow goes through it before the second Buy and the paid Answer("1"). In the gem test I'll replace the Num assertion with one that BuyConfirm under Windows/GameWindow/BuyConfirmParent is absent. That pins the real branch: enough gems means the shop box, not billing. Then I tap BuyBtn, check the bar's Count reads "2", and call AssertNoErrors. I'll reword both comments to say this.

AddLifeTests and AnalyticsTests assert the same billing and shop-box details and should be trimmed to match. I still need to check whether the notice text, the gem deduction and GainShow are pinned in those widgets' own tests, so this coverage isn't simply lost. The start, shop, map and settings tests also assert things outside their subject or not what the game does. Examples are manager presence, InitializeCount, the version label, language switching and CompareVersion. The settings test should say a new start turns music and sound on again where the carrier SDK allows music, and I'll align those in the same pass.